The shared helper that fetches user-facing text is called throughout the code base under a name that says nothing about what it does. Every dialog title, prompt, button label and error message in this file goes through it, as do many other files. Reading or reviewing these call sites is slow, and mistakes slip through, because nothing shows that a call returns display text. The helper should have a short, descriptive name that every caller uses. Behaviour must stay exactly the same: same arguments, same returned strings, same dialogs.

In this file, every visible string passes through one static method on `_xx___x_xx__x__xx_xxxxx_`. That covers the progress dialog captions handed to `___xxxxxx_x_x__x_xxxx__`, the `openAnswer` label, the title, message and button labels given to `AskAsync`, the texts shown through `_x_x_x_xx_x__xxxxxxxx_xx`, and the progress text assigned to `____xxx__xx_x_xx__x_xxxx`. Each call gets the result of `Unscramble(...)` as its key, then `0` and `false`. The call is correct. The trouble is its name, which is an unreadable run of underscores and letters. Nothing at the call site says that it returns display text.

The fix is a rename to `GetText`, applied to the declaration and to every caller at the same moment. A rename is the right size of change here. Wrapping the method in a second, well-named method would leave two entry points, and the old name would linger. Any change to how the keys are produced would touch behaviour, and that is not the goal. So `Unscramble` calls and their string arguments stay exactly as they are, and the numeric and boolean arguments stay too. Only the member name at each call changes.

The method is reached in more than one shape. Here it is always a key followed by `0, false`. Elsewhere it takes a key with `accessType` and `false`, and in other places a key with a `params string[] args` array, for example `Path.GetFileName(path)` or a constructor's `args`. So the method probably has several overloads, or one signature that covers these forms. All of them have to move to the new name together, or some callers will stop compiling. I still need to check the declaring class for every overload and for anything reflective or string-based that names the member. Some callers qualify it fully through `WelreLio._x_xxx__xx_xxx___._xx___x_xx__x__xx_xxxxx_`, so a textual search has to catch that form as well as the short one.

Related code is being tidied in the same pass. One file also gets a clearer name for a platform accessor, `Platform`, in place of `___x_____xx_x____xx`. That change follows the same idea and should be folded in rather than left half done. Beyond the files I touch directly, the compiler is the real check. Any caller I miss under the old name fails to build, so a clean build across the whole solution is the main signal that the rename is complete.

There are a few edge cases to watch. Several keys here are built from `Unscramble("", "")`. That call site should look the same afterwards as it does today, whatever it returns. Some calls sit inside ternaries or long argument lists, as in the `AskAsync` calls and the modified-time progress branch. There I must change only the member name and not reorder or drop any argument. The `openAnswer` value is computed once and reused in two `AskAsync` calls, and that stays as it is.

For tests, a build that succeeds is the first thing to confirm. After that, a small test that calls the renamed method with a known key would pin down the behaviour, and the same test with `params` arguments would cover the formatting overload. Each should return the same text the old call gave. If there are UI-level tests around the open flow, they should still find the same dialog titles and button labels, which shows that nothing beyond the name moved.